The test helper that drives the player always points it at the local server address. Tests cannot aim a run at a different or unreachable server to see how the player behaves. Tests that need an account also have to spell out the whole sign-up and sign-in command sequence inline each time, which is long and easy to get wrong. I want tests to be able to choose the server address for a run and to build sign-up and sign-in command text in one call. This keeps account-based tests short and consistent.

Right now Game.Play starts the player with dotnet, sets XDG_CONFIG_HOME to a fresh or given prefs folder, and hard-codes GAME_SERVER_ADDRESS to "127.0.0.1". It also rewrites the command text by replacing a newline followed by twelve spaces with a bare newline. That is a crude dedent tied to how the verbatim strings happen to be indented in the test sources. Any shallower indentation slips through unchanged.

I'll add an optional server parameter to Play that defaults to "127.0.0.1", so existing callers keep their behaviour. I'll also add SignUp and SignIn helpers that return the set/call command lines for UserSignUpLogic and UserSignInLogic, with a default password. These helpers live at a different indentation than test bodies, so the twelve-space replace would no longer match them. Rather than add more special cases, I'll stop rewriting the text and pass it through as-is. That only works if the player's command reader trims leading whitespace and skips blank lines. I still need to check that reader and probably make it tolerant if it isn't already. Callers that depended on the dedent need a look too.

Tests should pin down a few things. Concatenated SignUp plus SignIn text should create and log in an account against the local server. Play with an unreachable server address should still exit within the 60-second wait and report a failure rather than hang. Indented or blank command lines should be accepted.